The webservice providers name the generic object list type in different ways. Some use `Fundamentals.GartaNiaObjectList` and some use `DataTypes.GartaNiaObjectList`. The letter-mailing-list-entry provider should name the type by its full namespace, `GartaNia.Fundamentals.Model.GartaNiaObjectList`, so that the signatures stay consistent with the base classes and resolve without ambiguity.

`LoadByLetterMailingListId` declares its return type as `Fundamentals.GartaNiaObjectList(Of Model.LetterMailing.LetterMailingListEntry)`. It also calls `FromXmlString` through that same partial name when the server returns data. When the server returns null, the function returns Nothing. That partial qualification depends on how `Fundamentals` resolves from inside the `Model.Providers.Webservice.LetterMailing` namespace. The sibling providers (ReportTypeRelation, Report, CopyCutPaste, CurrencyRate) are being moved to `GartaNia.Fundamentals.Model.GartaNiaObjectList` together with this one, so the list type probably lives in that namespace. The older paths are likely stale or ambiguous.

I could add an Imports line and use the bare name. Writing the full name in both places instead matches what the other providers do and leaves no resolution ambiguity. Because this is an Overrides function, the base class signature has to name the same type, which still needs a look. The null path and the request parameters stay untouched. What I need to confirm is that the project builds and that the override still matches its base.